A unit that spawns already standing on the NavMesh can end up with an invalid, non-finite position during its spawn movement instead of staying put. A spawn that needs no movement should leave the unit exactly where it was placed, so it remains usable and visible.

During the spawn duration, SpawnBehaviour moves the agent's transform by computing delta, its magnitude distance, and a speed of distance divided by the remaining time. It then adds delta / distance * (speed * Time.deltaTime) to the position. When the agent is already at the point it is heading for, probably because it was spawned directly on the NavMesh, delta is the zero vector and distance is zero. The division produces NaN components, and that NaN is written into transform.position, which corrupts the unit.

I could add an explicit check that skips the move when distance is near zero. The smaller fix is to use delta.normalized. Unity returns a zero vector for a vector that is too short to normalize, so a zero delta becomes no movement. A non-zero delta still yields the same unit direction as before.

For the test, I create a unit at a fixed position with a NavMeshAgent, Health and SpawnBehaviour, and give it no animators or behaviours to activate. I call OnSpawned, run about 30 frames, and assert that the position is unchanged. That equality check fails on a NaN result.